Several methods in this data-access class use single-letter or meaningless local and parameter names, which makes them hard to read and review. In the password-reminder branch of `login`, the mail message and the SMTP client are `s` and `S`, differing only by case. The login method takes a mode string called `c`, the news container is `abc`, and the username check takes `use`. I want these names to say what they hold, with the interface declaration kept consistent, and no change at all in behaviour.

The mapping method builds a `Newss` object into a local called `abc`, fills `resultBatch` and `scheduleBatch` from the `res` and `Teams` counts, and hands it to a `mama` as `mamaNews`. `login(User u, string c)` converts `c` to an int. When it equals 5, it looks up the user by username, returns -1 if there is none, and otherwise emails the stored password. That branch builds a `MailMessage` named `s`, stages the body text in a separate string `n`, and sends through an `SmtpClient` named `S`. `CheckUsernameU(string use)` looks a user up by that value. All of it works, but none of the names tell a reader anything.

The worst case is `s` next to `S`. It is easy to misread which one is being disposed or sent. I'll call them `mail` and `smtp`. The temporary `n` exists only to be copied into the body on the next line, so I'll assign the string to `mail.Body` directly and drop it. The text stays identical, and `IsBodyHtml` stays true. The send-then-dispose order (client first, then message) stays as it is, so nothing observable moves. I considered wrapping both in `using` blocks, but that is a behavioural restructuring, not a rename, so I'm keeping this purely cosmetic. `abc` becomes `newss` to match its type, `use` becomes `username` since it's compared against `x.username`, and `c` becomes `button`. That is what the value appears to carry: which form action was submitted, with 5 meaning the forgotten-password path.

The parameter rename on `login` touches a public signature. C# doesn't require an implementation's parameter names to match its interface. Still, the interface comment reads better if both say `button`, so I'll change the declaration there too. The one real risk is a caller using a named argument such as `c:` or `use:`. That would stop compiling. Before finishing I still need to search the controllers for named-argument calls to `login` and `CheckUsernameU`. Positional callers are unaffected.

Edge cases are the ones the code already has. `Convert.ToInt32(button)` still behaves exactly as before on null or non-numeric input. The unknown-user return of -1 and the comparison logic in `CheckUsernameU` are untouched. I'm only renaming identifiers inside the lambdas, not altering the predicates.

Since the intent is zero behaviour change, tests should pin the existing outcomes. `login` with button "5" and an unknown username returns -1. `CheckUsernameU` returns the same result for a taken name and for a free one as it does today. The mapping method still produces `scheduleBatch` as half the team count and `resultBatch` as the `res` count. The email path is hard to exercise without a mail server, so for that branch a clean build plus reading it through is probably the practical check.